Our stored-procedure calls break whenever the session identifier is not a plain number. Every model that builds an EXEC string pastes the current SessionID straight into the SQL without quotes. When the ID holds letters or dashes, SQL Server rejects the statement or misreads it, and business-rule lookups, searches and reports fail. The session ID should reach each procedure as a proper string literal. When there is no session value, the procedure should still get a real NULL and not the text 'NULL'. This has to hold in every place that passes @SessionID, not only in business rules.

In this model, the methods that build the business-rule calls all assemble the SQL by concatenation. That covers the paged sp_BusinessRule_ALL call and the four sp_BusinessRule_ROW variants keyed by @ID, @LastID, @PreviousID and @NextID. Each method appends Utils.GetSessionValue(Sessions.SessionID) directly after ",@SessionID=". @UserEntryId gets the same raw treatment, and that is probably fine because it is numeric. The session ID is different. If it is anything other than digits, the resulting text is no longer a valid literal and the EXEC fails at parse time. The @Search argument already goes through Utils.valNull, so the file already shows that values needing SQL formatting go through a Utils helper.

The fix I want is to wrap the session value in Utils.SingleQuotesExceptNull at every @SessionID site. Its job is to quote a value unless it is null, and in that case leave an unquoted NULL. I should check its exact behaviour before relying on it. I could reuse valNull, since search already goes through it. But I am not sure how valNull treats an empty or null session value across its overloads, and I don't want to change what those procedures receive when no session exists. A helper named for exactly this case keeps the intent clear. I am not moving to parameterised commands here. Every model returns a finished SQL string to some caller, and changing that contract would touch the execution layer as well. That is a larger change than fixing the literal.

The pattern repeats across many models. Some use named parameters such as @SessionID or @p2. Others pass it positionally after the user entry ID. One builds it inside an interpolated string, and two others inside verbatim strings with "set @p3" preambles. All of them need the same wrap, and I have to search the project for every remaining GetSessionValue(Sessions.SessionID) that feeds into SQL text. Some files call the helper through its full namespace, ErpWeb.Services.MyCode.Utils or MyCode.Utils, so I'll match each file's existing style. Edge cases to check: what GetSessionValue returns when the session key is missing, and whether a value containing an apostrophe gets its quote doubled by the helper. If not, that still needs a look.

A test should build each of the five statements with a non-numeric session ID and assert that it appears as a quoted literal after @SessionID=. It should also check that @UserEntryId and the numeric ID arguments still render unquoted with invariant culture. A second case with no session value should assert a bare NULL and no quoted string.